When a parent has several children with the same name, a path always resolves to the first of them. Tests and scripted input can't reach or check the second or later sibling, such as repeated cloned cards in a grid. A path should be able to name a specific sibling by its position among same-named siblings. The screen dump should print paths in that same form, so a printed path can be passed back as input.

Right now `Find` splits the path on '/', matches the root by name, and then at each level takes the first child whose name equals the segment. `PathOf` just joins the names up to the root. Duplicate sibling names are common in this UI, with clones under a Grid. So two objects can print the same path, and only the first one is ever reachable. I'll add an ordinal suffix, "Name#2", that both sides understand. `PathOf` counts earlier siblings with the same name and adds "#n" only when n is above 1. That keeps existing paths for the first or only child unchanged, and current tests and callers keep working. `Find` splits each segment on '#', turns the number into a skip count, and decrements the count on each name match until it hits zero.

Edge cases: root names get no suffix, and that is fine since roots are matched directly. A '#' inside a real object name would be misread, and a suffix that isn't a number would throw from `int.Parse`. I'm accepting that for now. "Name#1" resolves the same as "Name". A test should find a second same-named clone by its printed path and confirm the path round-trips through `Find`.